The TEOAE Quick test classes still refer to the old test-type and data-exchange record identifier names. Those names have been retired in favour of a consistent naming scheme that is already used across the other test modules, such as SOAE, Tymp and AbrQuick. The module needs to use the current names so that it builds against the renamed enums. It also needs to keep reporting the same test type and record identity.

Both the registration class and TeoaeQuickTestInformation override TestType. Both return TestType.TestTeoaeQuick. The record attribute points at RecordIdentifiers.AudiologyTestTeoaeQuick. The shared enums are being renamed so that they drop the "Test"/"AudiologyTest" prefixes. SOAE becomes Soae, Tympanometry becomes Tymp, and record identifiers take a "…Record" suffix such as SoaeRecord and TympRecord. So this file needs TestType.TeoaeQuick and RecordIdentifiers.TeoaeQuickRecord. I'm renaming the references rather than adding aliases, because the other modules are renamed outright. Keeping the old names here alone would leave the scheme half-migrated.

Signatures.TestTeoaeQuick is a different identifier, a Guid signature rather than the enum. I leave it alone along with the table name "TEOAEQuickTestInformation", since changing it could affect stored data. The risk is that a rename silently maps to a different underlying value. TeoaeQuickRecord must carry the same numeric identifier that AudiologyTestTeoaeQuick had, or data exchange records will no longer match. A test should check that TestType on both classes equals TeoaeQuick. It should also read the DataExchangeRecord attribute on TeoaeQuickTestInformation and confirm the identifier value is unchanged, so that exported quick records stay distinct from diagnostic ones. Other TEOAE files probably reference the old names too and need the same treatment.